TDate equality is unreliable. Comparing against null or against an object of another type throws an exception. Two separate TDate objects for the same day are not considered Equal. Dates should compare by their day value and handle null without crashing, so they work in collections and null checks.

Equals does a hard cast of obj to TDate, so passing any other type throws InvalidCastException. It also requires base.Equals(obj), which for a reference type is reference identity. That means two distinct TDate instances with the same Julnum come out unequal, even though == on them says true. The == operator reads left.Julnum and right.Julnum directly, so any comparison involving null, including the common `date == null` check, throws NullReferenceException. Since != is built the same way, it fails too.

In Equals I'll use a safe `as` cast and compare Julnum, returning false for null or foreign types. In ==, I handle identical references first and then either side being null, and only then compare Julnum. I have != delegate to == so the null handling lives in one place. I need ReferenceEquals for these checks, because testing `left == null` inside the operator would call itself recursively. GetHashCode still needs a look to confirm it is derived from Julnum. Tests should cover: null == null is true, date == null is false without throwing, Equals with a string is false, and two separate instances for the same day are Equal.